Several overlay windows each set the same click-through, hidden-from-Alt+Tab, no-focus window styles using raw numbers like -20, 0x20, 0x80 and 0x08000000. The numbers hide their meaning and can drift between copies. The overlays should share one named definition of these styles.

Right now this window's SourceInitialized handler takes the native handle. It ORs 0x20, 0x80 and 0x08000000 into the value at index -20 and writes it back, and a comment explains what each number means. The arrow window (OknoStrzalki) already declares GWL_EXSTYLE, WS_EX_TRANSPARENT, WS_EX_TOOLWINDOW and WS_EX_NOACTIVATE, but as private constants, so other overlays repeat the literals. At least one copy writes 0x8000000 instead of 0x08000000. That has the same value, but it shows how easily copies can drift.

I'll make those constants internal and point every caller at OknoStrzalki's names. I'm not adding yet another constants class, since OknoStrzalki already declares them. The OR with the current style stays as it is, so styles WPF sets are kept. The comment can drop the hex, because the names now say it. Behaviour shouldn't change. A check could read the extended style after SourceInitialized and confirm that all three flags are set.